In several methods of this file, the result of a single-value database lookup is stored in a local variable named just `obj`. Some of these lookups fetch a voucher's verification code from PDF_FILE. Others fetch the REPORT_FILE_DATA bytes from SYS_TRAN_OUTPUT_NO_TRAN. The generic name hides what the value is, so readers have to trace the query to understand the null checks and the cast that follow. Please give these locals names that say what they hold. The code should be easier to read and review, and behaviour must stay exactly the same.

Today each of these methods builds a DbCommand and runs `ExecuteScalar`. It then checks that the result is neither null nor `DBNull.Value` before using it. In four places the query selects `verification_code` from PDF_FILE for the voucher's PR_KEY, and the result goes through `ToString()` into `verificationCode`. In two places the query selects `REPORT_FILE_DATA` from SYS_TRAN_OUTPUT_NO_TRAN, and the result is cast to `byte[]` and written to a file stream. All six call the local `obj`.

The trouble is readability, not correctness. When a reader sees `(byte[])obj` or `obj.ToString()`, they have to scroll back to the SQL string to learn what is being converted. The verification-code blocks are near-identical copies across several methods. A neutral name makes it harder to tell, at a glance, whether a copy was pasted into the wrong context. A name that describes the value makes each block explain itself.

I'll rename the locals in the four verification-code blocks to `verificationCodeValue`. The `Value` suffix keeps them apart from the existing `verificationCode` string they feed, which still starts out empty. In the two report-template blocks I'll use `reportFileData`, after the column being read. I'm choosing a plain rename over pulling the repeated verification-code lookup into a shared helper. A helper would be a bigger move, and it would change the structure of methods I only want to make clearer. The rename keeps each method's flow exactly as it is.

Every renamed local is declared inside its own method, and one sits inside an inner block. I'll check within each method that the new name doesn't collide with another local, parameter or field. I'll also check that no later code in those methods still refers to `obj`; any leftover reference would fail to compile, so the build will catch misses. Everything else stays as it is: the null and `DBNull` guard, the `ToString()` and `byte[]` conversions, and the parameter types (String for the PDF_FILE PR_KEY, Currency for the report PR_KEY). If PDF_FILE has no row, or `verification_code` is NULL, `verificationCode` still stays empty, just as the existing comment says. Likewise, if REPORT_FILE_DATA is missing, no file is written.

No other files need to change, because these are method-local names. I'm also leaving out unrelated tidying nearby. The FileStream in those blocks isn't wrapped in a using statement, but changing that would alter behaviour and doesn't belong in a rename.

Since behaviour is meant to be identical, any tests should confirm that nothing moved. For verification codes: a voucher with a PDF_FILE row and a non-null code produces that code. A missing row or a NULL code leaves `verificationCode` empty and doesn't throw. For report templates: a PR_KEY with stored REPORT_FILE_DATA produces a .repx file whose bytes match the stored data, and a PR_KEY with no data produces no file. Existing report-generation paths that already cover these cases should pass unchanged.